If I pick a date and save once, then save again and cancel the date picker, the records are imported anyway. Cancelling should import nothing, however many times the picker was used before. An accidental import is hard to undo.

The date picker form is reused between showings. Its mbOK flag is set when the user selects a date, and nothing clears it before the next showing. The showing routine probably bases its result on mbOK. So after one earlier Select, a later Cancel still reports OK, and cmdSave_Click goes ahead with the import.

I want to reset mbOK to False at the very start of the showing routine, before MonthCalendar1 is set up. I could clear it in the cancel handler instead, but that misses other ways of closing the form, such as the window's close box. Resetting it on entry covers every path, because only a Select made during this showing can set it again.

The current test checks Cancel only on the first save, before any date has ever been selected. It passes even with the bug. I'll move that check to after the one-day import and the restore of gbImportAllDaysByDefault. There, Cancel followed by cmdSave_Click must leave the tblCDR_IN count at 2, the rows from the earlier import.